In the trip-adding rule's previous/next-trip branch, boolean flags like IsAddedToAnyVehicleDuty are copied into single-use locals only to be tested on the next line. This adds noise and odd names such as nextAddedToVehicleDuty2. The logic should read directly, with behaviour unchanged.

Right now the branch copies previousTrip.IsAddedToAnyVehicleDuty into previousAddedToVehicleDuty and nextTrip.IsAddedToAnyVehicleDuty into nextAddedToVehicleDuty2, then tests each local once. Neither local is used again. The "2" suffix is unclear and suggests a second variable that isn't there. I'm putting the property read straight into the if condition. The flow stays the same: use GetTripLastWorkBlock and CoversTrip, or GetNextTripExistingWorkBlockCover, when the trip is in a vehicle duty, and otherwise fall back to ShortTimeSameNodesOfPreviousTrip or ShortTimeSameNodesOfNextTrip.

The property is read once either way. Whether it has side effects still needs a look, but the number of calls and their order don't change. Nulls behave as before, since previousTrip or nextTrip is dereferenced at the same point. The same inline-the-return-variable cleanup fits other spots in the codebase, such as factory methods that return CreateElement results. Existing tests for the rule should pass as they are, covering trips inside and outside vehicle duties on both sides.